The check that focusing a different table in the schema tree reuses one "表结构" window lives in its own test in the Tools test class. That test creates a fresh database, registers a solution through the menu, and carries its own recursive tree-walking helpers. The app tests already have a schema page test that opens the same window, so the behaviour is covered in two places with two setups. I want one home for this coverage, in the app-side schema test. The Tools test class should then shrink back to its tool-window tests.

Right now `SchemaPage_FocusedTableShownInOneWindow` in Tools.Tests does a lot of work to prove one thing. It creates a database named "Tools" plus a GUID fragment, with Orders and Persons tables, and builds a `SolutionManager` pointing at the test server. It reloads solutions, clicks the last item under `menuSolution`, and pumps until two table nodes appear. Then it focuses Orders and asserts four things: there is a single `WebExplorer` titled "表结构", it is `myMain.SchemaExplorer`, its `lblUrl` shows Schema.html under the base directory, and the file contains "Amount". Finally it focuses Persons and asserts the same window is still the only `WebExplorer`. To find table nodes it needs `Tables` and `All`, which walk `TreeListNodes` recursively and filter on `TreeNodeTag.Tag == "Table"`.

The app-side schema test already reaches the same state. It ends with the window titled "表结构" open, and it already has a tree to work with. It currently only asserts that the window is a `WebExplorer`. I will strengthen it there instead of keeping a parallel test. Cast the window and assert it is the same instance as `SchemaExplorer`. Check that `lblUrl` equals the schema file path, which is probably the `aFile` that test already reads. Then focus the "Customer" node under the first root and assert there is still exactly one `WebExplorer`, and that the file now contains "CustID". That keeps the one-window rule and the file refresh pinned down. It reuses the existing `Tree` and `Node` helpers, so I don't need the recursive walk. I prefer this over moving the Tools test wholesale, because moving it would carry over its own database and menu setup for no gain.

Removing the test leaves `Tables` and `All` unused, so they go too. With them go the `DevExpress.XtraTreeList` and `DevExpress.XtraTreeList.Nodes` usings, since nothing else in the class should need `TreeList` or `TreeListNode`. Whether other usings, such as `BarSubItem`'s namespace or `File`, are still needed by the remaining tests is worth a quick look before I drop more than those two.

One edge case to keep in the merged assertions is the ordering. The same-window check must come after focusing a second table, and it must use `Single()` over all `WebExplorer` children, not a title filter. Otherwise a duplicate window with the same title could slip through. The file-content assertion after the switch also matters. Without it, a window that stays open but never refreshes would pass.